When the movies folder lives on a non-Windows system, the code that works out which torrent folder or file a played movie belongs to goes wrong. It looks for backslashes, but paths there use forward slashes. The lookup should work on any platform, so that films play and are recognised regardless of the host OS.

Right now the code trims the movies folder prefix off `filename`. It then decides whether the file sits directly in that folder by stripping every backslash and comparing the result with `movieFilename`. If not, it takes everything up to the first backslash as the top folder. On Linux or macOS the separator is '/'. So a nested file never matches the direct case, and `IndexOf("\\")` returns -1, which makes `Substring(0, -1)` throw. I'll use `Path.DirectorySeparatorChar` in both places so the platform's own separator is used.

I'll keep the existing structure rather than rewrite with `Path.GetDirectoryName` splitting. This is the minimal fix. Paths built with `AltDirectorySeparatorChar` are still not handled, so it's worth checking how `filename` is produced upstream. A test should cover both a file directly under the movies folder and a nested file like Foo/cd1/Foo.mkv yielding Foo, using the current platform's separator.